The HUD has no working flashlight gauge. Both SetFlashlight and SetPlayerUsing are empty. Players cannot see how much power the flashlight has left, or whether it is on, off, or spent and recharging. The gauge should show the remaining power, with a colour for each state. It should appear once the flashlight is available.

Right now HUDPanel.SetFlashlight and SetPlayerUsing have empty bodies, so calls reach the panel and nothing happens. The panel already exposes flashlightSprite, which the tests set up as a UIFilledSprite. That means I can drive the gauge directly: set fillAmount from powerPercentage and pick a colour. A spent light wins over everything and shows red. Otherwise the gauge is white when the light is on and grey when it is off. Checking spent first matters because a spent light might also report as off.

For visibility, SetPlayerUsing gets a UsableItem. I only act when the item is a Flashlight, and I toggle the sprite's GameObject through NGUITools.SetActive based on isAvailable. Other items leave the gauge alone, and the actor argument stays unused. A test should check that the gauge is red and below full while the light recharges after being spent, and white and still below full once it comes back on.